Opening a project while the program is already running does not reliably reach the open window. The second copy should hand its command-line arguments, such as a project file, to the running copy, whose window then loads them. It should never hang or open a duplicate window. It should also never block indefinitely waiting for a running copy that is not listening.

Today the constructor of SingleInstanceListener asks IsFirstInstance() and, only if that says another copy exists, calls Notify and then End. Notify uses NamedPipeClientStream.Connect() with no timeout. So everything depends on the first-instance check being right. If it wrongly says "first", for example probably under mono, the second copy opens its own window and the arguments never arrive. If it says "not first" while no server is listening, Connect waits forever. The pipe is the real proof that a first copy is there, so I try it first. Notify becomes a function: it connects with Connect(500), catches the failure and returns False, and returns True once the message is written. The condition becomes Notify OrElse Not IsFirstInstance(), so a copy that reached a listener ends. A copy with no listener still falls back to the old check and ends if that check says it is not first. Every genuine first start now pays up to half a second. Only the connect is guarded; a write failure is not.

Once the handoff works, StartUpNextInstance arrives on a worker thread, so the application side has to marshal onto the window's thread. The test harness must also create the application before the main form. A test should start a second process with a saved project and check that the first window's file grid fills with that file.